The public static dictionary in the SystemVitals view model that maps each TemperatureState to its display brush has a misspelled name, TemeratureColor. The misspelling is visible to any code that references the map, and it makes the name hard to search for. The map should be spelled correctly as TemperatureColor, and the GPU and CPU menu colours must keep looking exactly as they do now.

The dictionary is public and static. It maps TemperatureState values (Normal, Cool, Warm and others) to SolidColorBrush instances. Its doc comment says every state used here has an entry, so the indexer lookups do not miss. Two places index it: the GPU branch sets gpuItem.MenuColorEx from the state returned by SystemPerformanceHelper.GetGpuTemperatureState, and the CPU branch sets cpuItem.MenuColorEx after its threshold comparison. The only problem is the missing "p" in the identifier. I am renaming it and updating both lookups in this file. The brushes, their ARGB values and the state-selection logic stay the same.

I am not keeping a deprecated alias under the old spelling. Both consumers visible here are in this file, and an alias would keep the typo around. Because the field is public, other code in the project, probably XAML bindings or other view models, could still refer to TemeratureColor. I still need to search the whole solution, including XAML, for the old name before finishing. A compile error would only catch C# references, not string-based bindings. No behaviour changes, so a successful build is the main check. A small test could confirm that every TemperatureState value has an entry in TemperatureColor, which protects the guarantee the doc comment makes.